The new-player guide misreads the account's guide record. The server's guide_id and the value saved on the device are treated as the id of the step the player is at, but they are really a record of which guide groups are finished. Accounts that have already finished the guide can be led through it again, and groups meant for later levels can start too early. The wanted outcome is a guide that follows the Guide table as designed. Each group should start only when the player's level allows it. Finished groups should stay finished across restarts. Each step's dialog, mask, cursor and portrait should show correctly. Flying steps in a run should start and finish properly.

Today the guide keeps one number, s_progress, the id of the current step. Init takes the larger of user.guide_id and the PlayerPrefs value, and falls back to the first step in the table when both are 0. HasGuide then checks that number against GuideCeilId. The CurrentGuideId setter, though, saves step.record_id under the key, not the step id. So the stored value and the progress id are two different kinds of number that get compared with Max. The server's guide_id is also a record of finished groups, not a step id. An account that is done with the guide, which in the game session helper is guide_id 31, would be read as "at step 31" and probably guided again.

I want to model the data the way it is built. Steps chain through next_id into groups, and a step with a record_id marks the group's bit, record_id2. The account record becomes s_records, formed by OR-ing guide_id with the device value, and Pass ORs in the bit and saves it. When no step is in progress, the current step is found lazily as the lowest-id head whose cond_value level the user has reached and whose group is not recorded. A head is a step that no non-recording step leads to, so a recording step can end one group and link into the next. I need to iterate the whole table for this, and the ceiling id and a linear scan over ids no longer fit. That is why the config manager needs a Loop that visits every entry. The ceiling fields stay in that file; the guide simply stops using them. Because Current is computed on demand, reaching a new level makes the next group appear without any extra hook. The skip conditions keep running after every move.

Clicking the trigger also needs rework. A guide method can move the guide on by itself; CityWindow.guideOpenTreasureWnd does. So I only Pass the step if s_current is still that step after RunTrigger, otherwise I would skip a step. OnGuideFlyComplete currently fires on every flying click. It should fire only when the flying chain is over. The "ready" show before a run should only unpause the game and must not use up the first flying step, so a _ready flag returns early. After moving on, the old code called DoGuiGuide for the next step whatever its window's state. I will only show it if that window instance reports IsOpened; otherwise the window shows it on its own DoGuiGuide call.

trigger_func may be written as "Window.method", so RunTrigger splits on the first dot and looks up that window. When the method cannot be found, it logs an error instead of silently doing nothing. The window lookup by reflection becomes a shared helper for both uses.

For display, dialogs may be JSON with a "text" field, and '@' stands for a newline. The mask and cursor are shown only when the step defines them, and the portrait comes from the conversation field. LevelResultWindow steps belong to MapState, just like MapWindow and LevelWindow.

Edge cases: cond_value may be empty, in which case the required level is 0. next_id may point nowhere, which ends the chain. A head can already be recorded even though only a later step in its chain records, so IsRecorded walks the chain. Tests should check four things. A GameSession with GuideDone sees no guide. A fresh account starts the first group and its record survives a restart. A group gated by level does not start early. The flying ready click leaves the first flying step in place.